When the host dumps a GameObject's components, any public Material field shows only its texture offset. Nothing says which material it is. Tests need to tell materials apart, for example an arrow swapped between a visible and an invisible material. The dump should name the material alongside its main texture offset.

The dump walks every non-Transform component and lists its public instance fields whose type is a value type, a string, or assignable to Material. For a Material value it currently prints only Host.Value of mainTextureOffset. Two materials with the same offset therefore look identical in the output. A swap like Arrow to Invisible leaves no trace in text that tests can assert on.

I'll print the material's name, then " offset ", then the offset itself. The offset now goes through the Vector2's own ToString rather than Host.Value. That probably formats it differently from before, so anything matching the old offset text needs a look. Null material fields fail the `is Material` test and still fall through to Host.Value as before. Material names may carry an " (Instance)" suffix when the renderer clones them, so assertions should use Contains or the exact runtime name. A test should check that a component's material field in the dump includes the material's name and its offset.